Several serializable exception types keep their serialization key names in private constants that are each used only twice. This makes the classes noisier than the plain read/write pair needs. The key names should be readable right where each value is written and read. This should be uniform across the exception types, and the serialized format must stay exactly the same.

Today ValidationResultException declares a private const ValidationResultKey holding "ValidationResult". It uses it in two places: the protected serialization constructor, which reads the Error back with info.GetValue, and GetObjectData, which writes it with info.AddValue typed as Error. The constant adds indirection without adding meaning. The same pattern runs through ValidationException, DataContractValidationException, BadRequestException and AccountRightApiUnexpectedExceptionException. In those classes I'm also moving the serialization constructor ahead of the public one, which already matches the order here.

I'm writing the literal directly in both places rather than gathering keys into a shared holder. Each key belongs to one class, so a shared type would only spread the indirection wider. The risk of a literal is that the read and the write drift apart, and a typo would break deserialization only at run time, with info.GetValue throwing when the key is missing. So the string must stay exactly "ValidationResult". A test should round-trip the exception through a formatter and check that ValidationResult comes back intact. It should also assert that GetObjectData stores the value under that name, so payloads written before this change still deserialize.